The error-log listing accepts any caller-supplied sort value and places it straight into the query text, so a malformed value produces an unclear database failure or an unintended query. Sort values containing unexpected characters should be rejected up front with a clear argument error.

Right now ErrorLogging builds its SQL by appending " Order By ", the raw OrderBy string and OrderIn to whatever ErpWeb.Services.Models.ErrorLogging.ALL returns, then hands the result to Utils.V. Nothing inspects OrderBy first, so any text the caller sends becomes part of the statement. A parameter can't stand in for a column name in an ORDER BY, so I'll check the string before it's concatenated. I'll allow only letters, digits, whitespace, underscore, comma, period and square brackets. That keeps plain names, multi-column lists, qualified names and bracketed names working. OrderIn is an int formatted with the invariant culture, so it needs no check.

A null OrderBy passes the check untouched and is concatenated exactly as before. Quotes, semicolons, dashes, parentheses or equals signs make the method throw an ArgumentException naming "OrderBy" before any query runs. Tests should confirm that a normal value, a comma-separated value and a bracketed name all still return rows. They should also confirm that a value containing a quote or semicolon throws. Other methods that build ORDER BY text the same way probably need a look too.